The check-in validation gives wrong results. When the check-in check passes, the code resets the XML15 error variables and leaves the check-in error count and text as they were, so stale check-in errors can leak into the result. Errors from the health-insurance card lookup never reach the saved error list. And every record is stored and cleared as CHECKOUT whatever its real type. Saved error records should be accurate and complete for each record type.

In the else branch that should clear the check-in result, the code sets so_loi_XML15 and loi_XML15 back to zero and empty. Right after that it tests so_loi_checkin == 0, so the check-in count keeps whatever it held before and the branch decision can be wrong. Clearing the XML15 pair here also looks wrong, since it may wipe an XML15 result that belongs to another step. The fix is to reset so_loi_checkin and loi_checkin_the in that branch and leave the XML15 variables alone. Next, loi_ttthe_bhyt is filled while the card-lookup connection is open, but nothing adds it to all_loi, so those messages never reach DS_HS_LOI. I append it right after Connection_ttt.Close().

The delete that runs before the insert has 'CHECKOUT' hard-coded. That clears rows of the wrong type and leaves duplicates for other types. I switch it to the LOAI_HS variable, escaped with SqlText, as an N'' literal. That the insert also uses LOAI_HS is probable, but I still need to check it. Tests should pin three things: a passing check-in ends with zero check-in errors, card-lookup errors show up in the saved LOI text, and re-saving a non-CHECKOUT record replaces its earlier row instead of adding a second one.